The city generator has three off-by-one errors. The river's width blend never reaches the end width, so the last bank point gets only part of it. When a region outline is split at a long side, that long side is skipped instead of being started from the last short vertex. When a path is cut into ranges, the trailing piece stops one vertex short of the path's end. Rivers, region edges and split roads should cover their full extent, so generated cities are built correctly.

Three spots in the generator miscount by one. In the river loop, t is j / jCount, so with 4 points the blends are 0, 0.25, 0.5 and 0.75, and the last point never gets the whole riverWidth1. Dividing by jCount - 1 makes t run from 0 at the first point to 1 at the last, which matches what the lerp between riverWidth0 and riverWidth1 is meant to do. A single-point path would divide by zero. Bezier point lists are probably empty or have at least two points, but I still want to confirm that.

In the outline chaining, the inner loop breaks with outlineIndex at the far vertex of the long side. Stepping back one lands on the last short vertex, but then the outer loop's own increment moves it forward again. The long side then starts at its far end and gets lost. It has to step back two so that, after the increment, the outer loop resumes at the last short vertex. I am updating the comment to say this, because the increment is easy to miss.

In the range splitting, the tail starts at atIndex - 1, and its count is path.Count - 1 - start, so the final vertex is dropped. The guard atIndex < path.Count - 1 also skips a tail that is only the last edge. I am setting atIndex to rs.Item2 + 1 so the tail starts at the range's last vertex, testing atIndex < path.Count, and taking path.Count - start items. atIndex probably also sets where the next between-range piece starts, so I need to check that those pieces still begin on the previous range's last vertex. Tests should check that the last river point gets the full end width, that an outline with a long side keeps that side, and that a split tail ends at the path's final vertex. A full small-map run should still finish with no incomplete regions, and the same seed should still give the same city.